The empty-list test for the customer search dialog only covers the 選択 button. The 編集 button is also meant to warn and keep the dialog open when the list is empty, but nothing tests that. The test should cover both buttons, with the dialog in edit mode so that 編集 is usable.

Right now WarnsAndStaysWhenChoosingFromAnEmptyList is a single Fact. It opens Dia_顧客検索, switches to the ｲ行 tab, clicks btn_選択 while CatchMessageBoxes collects the messages, and asserts that the dialog did not close. The edit path through btn_編集 has the same empty-list situation but no test. I'll turn the test into a Theory with InlineData for "btn_選択" and "btn_編集" and look the button up by that name. Both buttons then share the same assertions, so I don't need a second copied test. I also set dlg.編集 = True before opening. Edit mode is probably what makes 編集 available, and I assume it doesn't change how 選択 behaves, though that still needs a look.

One risk is that the 編集 handler throws on an empty list, for example by indexing an empty selection. The Open helper now catches any exception from the action, closes the dialog, and then rethrows it wrapped. So a failing case reports an error instead of hanging on Mono's exception dialog. The test should pin down that the dialog stays open for each button and that the expected warning is captured.